When a country change fails on the server, for example because the user lacks the orb it costs, the error dialog's OK never brings the user back to the menu. The screen also stays locked against swiping and buttons. A failed change should return the user to the menu.

In the failure branch of the change-country response, the screen shows the protocol status dialog with "OnTapBack" as the callback. But _selectAffilliation.isStopSwipe was set when the change was confirmed, and OnTapBack ignores back while that flag is set. The doc comment on it even says back is ignored from then on, including after a failed request. So the dialog's OK does nothing, and the selector stays frozen with its buttons disabled. The fix is to set isStopSwipe back to false and buttonEnabled back to true before showing the dialog. Then OnTapBack runs normally, and the selector is usable again if the user stays. I also need to update the comment so it says the flag only holds while a change is in progress.

I prefer this to loosening OnTapBack's guard. That guard is still needed to block back while a request is in flight. A test should get the user to a second change they can't afford: spend the orbs on a premium gacha draw, then do a free change followed by a paid one. It should check that "StatusCode : 0001" appears, and that clicking OkButton lands on S120_Menu.